Sharing a screenshot fails today: GetScreenShot throws because CheckKeepScreenshot has already destroyed the kept texture and nulled it. GetScreenShot should return the screenshot that was actually kept, the same image at the same quality as the one saved to disk, so sharing works.

Right now GetScreenShot calls KeepScreenshot.EncodeToJPG(95). CheckKeepScreenshot writes the texture to ScreenshotFilePath as a quality-85 JPG and then calls Destroy on KeepScreenshot, and GetScreenShot's doc comment says it also sets the field to null. So by the time anyone asks for the bytes, the texture is probably gone and the call throws. Even when it doesn't, it re-encodes at 95, which is not the file that was saved. Keeping the texture alive would fix the throw, but it would hold GPU memory just so we can encode twice. The file already exists, so reading it with File.ReadAllBytes(ScreenshotFilePath) is the cheaper choice, and the returned bytes then match what was written exactly.

The remaining failure case is when no file has been written yet, or the path is wrong. Then ReadAllBytes throws, so I'll reword the summary to say it throws when no screenshot file is held. I'll also update the comment next to the write so it no longer claims a 95/85 mismatch. A test should check that GetScreenShot returns exactly the bytes CheckKeepScreenshot wrote, including after the texture is destroyed, and that it throws when no file exists.